When the curling game NPC is offered, its dialog shows the math game's message, so players are told about the wrong game. The curling dialog should show its own text. The dialog tests never talk to the curling NPC, which is how this went unnoticed. The Kingdom test also leans on the donation center, dragon lab and Mars mission NPCs. Those are really buildings and travel points, not dialog NPCs, and the Mars bacterial scientist's flow has no test at all. The tests should cover the curling prompt and the scientist's behaviour with and without the required tech.

In `DialogPanel`, the `GAME_CURLING` case checks `GetNextGameAvaiableTime`. When the result is zero or more, it sets the message from the "DialogMathGame" translation and wires `OnCurlingGameStart` to accept. That is a copy slip: the start handler is right, but the text belongs to the math game. The fix is to use "DialogCurlingGame" in that branch. The games test already walks through the math and remember games, so I will add a talk to "GameCurling" there. It should assert the exact "DialogCurlingGame" text and then click Cancel, so no curling game actually starts and the later steps are unaffected. I assume the curling timer is available at that point, because no curling time was stored in PlayerPrefs, but that still needs a look.

The host's NPC list is being narrowed to dialog NPCs only. DonationCenter, DragonLab and MissionToMars leave the Kingdom, and the PureWaterTech and BacterialExtractTech NPCs leave MarsSectorI. The Kingdom test currently talks to all three Kingdom buildings and follows the Mars mission into GameSpaceship. That part has to go, and it belongs with tests for buildings and travel, not dialogs. I will keep the swindler and donator coin checks and then exercise the scientist who remains on Mars. To get there I will load MarsSectorI directly with a scene-load tap and a short wait, rather than travelling through the Mars gate.

On Mars, the test should pin down both branches of the scientist. Without the BacterialExtractTech item it should say "BacterialExtractTechRequired". After setting that item's amount to 1 it should say "BacterialExtractStart". Accepting should open `craftPanelObject`, with `DataManager.Instance.craftCity` equal to `Gate.MARS_SECTOR_I`, so crafting is tied to the right city. The test name changes to describe this, and the no-exception check on the log stays.